The battle-opening slide-in runs faster on high frame rates and slower on low ones, so it should take the same time everywhere. Separately, random enemy-group targeting can pick indices that don't match the actual enemy groups. It should pick only real groups.

In the opening coroutine, the loop waits a frame and then moves playerObject and the other windows by speed / 5.0f (and similar steps). speed is probably set once before the loop, so each frame moves a fixed amount and the total duration depends on frame rate. I will recompute speed at the top of each iteration as openAnimeSpeed * Time.deltaTime, after the yield, so the step reflects that frame's elapsed time. The existing "> speed / 5.0f" checks then snap to the end on the final short step. openAnimeSpeed probably needs retuning to a per-second value, and I still need to look at where it is set. A test should confirm the slide finishes in roughly the same time at different frame rates.

RandomTargetEnemyGroup draws from 0 up to MenuTarget.MenuItems.Length. That is the size of a menu, which probably doesn't always match the list of enemy-group targets. Drawing up to TargetNameList.Count ties the index to the real targets; Random.Range's int upper bound is exclusive, so it stays in range. If the list is empty the call still returns 0, which callers should check. A test should confirm results stay below TargetNameList.Count.